When an RFID reader of type 5 (ZK) or type 7 (SuperLead) has already been opened for the M1 chip through OpenRfid, a later OpenCarder call fails because the card reader counts as not opened. Opening the chip side first should leave the reader usable as its own configured type.

In IniIdCarder, isOpen starts false and each case sets it only when it actually tries an open during this call. For cases 5 and 7, the M1 open runs inside `if (!m1Started)`, and isOpen is assigned only inside that block. If OpenRfid has already started the M1 side, m1Started is true, the block is skipped, and isOpen stays false. The caller then treats the device as failed, even though the reader is running. For the RFID types, an already-open M1 side is the device, so I move the `isOpen = m1Started` assignment after the `if` in both branches. That way it reflects the current state whether or not this call did the opening.

I leave the identity-card branches as they are. Their rule of "open only if attempted now" still holds. I also update the header comment so it states the exception for 5 and 7. A test should call OpenRfid and then OpenCarder on engines of both types. It should assert that both calls succeed and that IDCarderTypeId keeps its configured value, 5 or 7.